Three domain and network helpers in the utilities class misbehave. Listing network interfaces on a machine with no adapters should give an empty list, but it reports an error instead, while an unrelated status code is quietly swallowed. Joining a domain ignores the machine name the caller gives and always acts on the local computer. Removing a machine from a domain leaves its computer account untouched in the directory. The result should be: an empty list when there are no adapters, joins that act on the named machine (or the local one when no name is given), and unjoins that disable the domain account.

The adapter enumeration switches on the native status. One case returns the empty Interfaces list on purpose, so that "no adapters" is not treated as a failure. That case matches 1332, which is probably an unrelated code. The status the API actually returns when there is nothing to report is ERROR_NO_DATA, which is 232. So today the empty case falls through to the error handling instead of giving back an empty list. I will change the match to 232 and fix the comment to name ERROR_NO_DATA. Nothing else in that method needs to change.

JoinToDomain takes a MachineName, but the first NetJoinDomain call passes null as the server, so the join always runs against the local machine. Passing MachineName through is the fix. A null MachineName still means the local computer, so callers who relied on that behaviour get the same result. The NERR_ACCT_EXISTS fallback makes a second, unsecure join attempt, and I need to check that it also targets MachineName. Otherwise the two attempts would act on different machines.

RemoveFromDomain passes 2u as the unjoin options. That is not the account-delete flag, so the computer account stays enabled in the directory. NETSETUP_ACCT_DELETE is 4u, and I will keep the literal with a comment naming the flag, because the JoinInitOptions enum covers the join flags. The error path that throws Win32Exception on any status other than NERR_SUCCESS stays as it is.

Tests should pin down three things. A status of 232 yields an empty list rather than an exception. The join passes the given MachineName, with null still allowed. The unjoin sends options value 4.